The voice-call, presence and push-to-talk shortcuts on this client report failures with their own result type, which carries only an Ok flag, the data and the server's message. The direct-message calls already report failures through a different result type. Callers that mix both kinds of call have to handle two nearly identical shapes, and a failed voice or PTT call may give less detail than a failed DM call. I want these shortcuts to return the same result type as the DM calls, filled in the same way on failure, so callers handle one shape and see consistent error details.

Right now AsResultAsync wraps a server call in a try/catch. On success it builds an ApiCallResult<T> with Ok set and the reply in Data. On ApiException it builds one with Ok false and Error set to ex.Message. GoOnlineAsync, GetVoiceSessionAsync, StopVoiceSessionAsync and PttIncomingOffersAsync all return that type. ApiCallResult<T> is declared at the top of this file and has only Ok, Data and Error. It duplicates the DmResult<T> the DM calls already use, so there are two parallel ways of saying "this call failed".

I'll remove ApiCallResult<T> and have AsResultAsync and the four public methods return DmResult<T>. The success path stays the same: Ok true and Data set from the awaited call. For the failure path I could copy the message into an Error property by hand, as the current code does. I'd rather pass a new DmResult<T> to the existing DmResult.Fill helper along with the exception. That way a failed voice or PTT call is filled in exactly like a failed DM call. Whatever Fill records, probably the message and possibly more, such as a status, stays defined in one place and cannot drift. I still need to check that Fill sets Ok to false, or leaves it at its default false, so a failed result never reads as success.

Only ApiException is caught, as before. Other exceptions still propagate, and I'm not widening that. Any caller that names ApiCallResult<T> explicitly, instead of using var or awaiting into an inferred type, will stop compiling. I need to search the project for remaining references. Callers that read the Error property may also need a look, depending on how DmResult<T> exposes the failure text.

A test should check two cases. A call that succeeds returns Ok true with the data. A call that throws ApiException returns a result with Ok false, populated the same way DmResult.Fill populates a failed DM result. Using StopVoiceSessionAsync against a server that rejects the request would cover the failure path.